The route export code that writes slope (grade) rows to the database is hard to read. The local variable holding the exported slope list has a stray letter in its name, the conversion method's parameter is misspelled, and the loop variable is a single letter. Please tidy these names so the slope path reads as clearly as the intersection-point and chainage-break paths. Behaviour must stay exactly the same: the same rows are written, the slope is still stored as a percentage, and the existing stop-on-failure behaviour is not changed. This matters for maintainability only.

Today the export method declares a list named bmRouteDSlope, fills it through the out parameter of ExportBMRoute_Data.GetExportBMRoute_Data, and passes it to ConverToDBRouteSlope once ConverToDBRoute has returned a route code. The stray "D" in that name suggests a meaning it doesn't have, unlike its siblings bmRouteJD and bmRouteDL. Inside ConverToDBRouteSlope the parameter is spelled bmRouteSlpoe and each element is just o. That makes the body, which copies _station, _slope, _length, _no and _radius into a DB.route_slope, harder to scan than it should be.

The fix I'm choosing is a pure rename. The local and the parameter both become bmRouteSlope, and the loop variable becomes slopeData. I'm not touching the method name ConverToDBRouteSlope, even though "Conver" is misspelled too. It matches ConverToDBRoute, ConverToDBRouteJD and ConverToDBRouteDL, and renaming just one of them would make things less consistent, not more. Renaming all four is a separate change, and the callers elsewhere in the project would need a check first. The _station-style field names on BMRoute_SlopeData belong to that type, so they stay as they are.

Behaviour has to be identical. The early return when the route code comes back empty stays. The multiplication by 100 that turns 0.012 into 1.2 stays. The fresh Guid for route_slope_code and the loop that stops on the first failed insert, leaving earlier rows saved, stay as they are. All the renamed identifiers are local or private, so nothing outside this method pair should break. The other changed files probably do similar naming tidy-ups, and those still need their own look.

No new test is strictly needed, since behaviour doesn't change. If one exists or gets added, it should show three things for a given list of BMRoute_SlopeData. First, one route_slope row is written per element. Second, each row carries the given route_code. Third, slope is stored at 100 times the source value, while station, length, no and radius are copied unchanged. That guards against a rename accidentally swapping two fields.